The shared helpers in Module1 have opaque names such as ctm, ctn and cuj. A reader of the conversion dialog, the save-folder text box and the other forms cannot tell what these calls do without opening Module1. The wanted outcome is that every helper has a name that states its purpose: measuring ANSI byte length, cutting text to an ANSI byte limit, and showing the tool's message box. Call sites should then read clearly, and behaviour should not change. This matters because these helpers are used across many forms and in the tests.

In this file, Module1.cuj shows the "cannot convert" warning when nRet is non-zero. It also shows the CONVERT_MSG_ALL_CHECKOUT warning when the user tries to uncheck the last checked item in listNameMsgNo, and in that case the handler forces e.NewValue back to Checked. The save-folder TextChanged handler calls ctm to get the ANSI byte length of txtSaveFolder.Text. If that length is over 247, it calls ctn to cut the text to 247 bytes and then moves the caret to the end. Module1 documents these helpers as returning the ANSI length, where a double-byte character counts more than one, and as cutting without splitting a character. cuj simply forwards to MessageBoxTool.CMesseageBoxTool.Show. The names themselves say none of this.

I am renaming the helpers in Module1 itself: GetAnsiLength, CutToAnsiLength and ShowToolMessageBox, plus ThrowHResult and the pointer-array and variant helpers. I am not adding wrapper aliases that keep the old names. Aliases would leave two names for the same thing, and the old names would keep spreading. A plain rename keeps the signatures, and the bodies stay as they are apart from the internal calls that now use the new names. Behaviour is therefore unchanged: the 247 limit is still compared in bytes, and the caret handling stays as it is.

Every caller has to change in the same step, or the build breaks. That includes ShowFormMessageBox and ShowOwnedMessageBox inside Module1, the combine-name box, LabelEdit, the file-name dialog, the divide form's message boxes and player calls, and the tests. Comments that mention ctm or ctn need updating too, so they do not point at names that no longer exist. Existing tests should keep passing once the renamed calls are in place. A useful check is that CutToAnsiLength on a mixed double-byte string stays within the limit and never ends on a high surrogate.